The leaf check in MainController is cluttered with redundant forms: an int cast around the halving of `leaves` when a player waves, and a ternary that turns `realLeaves < 200` into true or false. Simplify these spots so the code reads plainly, with no change in behaviour.

When `playerOneWaved` or `playerTwoWaved` is set, the method halves the leaf count with `leaves = (int)(leaves / 2)`. It then returns `realLeaves < 200 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Returning `realLeaves < 200` directly keeps the same strict bound at 200. The cast is only redundant if `leaves` is an int. In that case `leaves / 2` is already integer division, truncating toward zero, and the cast changes nothing.

I still need to check the declaration of `leaves` before dropping the cast. It is probably an int, given the cast back to int. If it were a float, removing the cast would keep fractional halves where they are now truncated, which would be a real behaviour change. I will apply the same edit to both player branches so they stay identical. The reset of the wave flags stays as it is.

A test should check three things. First, an odd leaf count halves to the floor for a player who waved. Second, a player who did not wave keeps the full count. Third, the method returns true at 199 and false at 200.